The board method that converts a grid column and row into a world position builds its result in a temporary local, and it writes the z component as an explicit float cast of zero. It should read more simply while returning exactly the same positions, so callers see no change in layout.

The method takes x and y, offsets from GameManager.Get.Line_X_Position and Line_Y_Position by multiples of Block_Distance, and returns a Vector3. Columns move right and rows move down, and z is always zero. It stores the vector in a cellPosition local only to return it on the next line, and it writes z as (float)0. Neither helps the reader. I'll return the constructed Vector3 directly and write z as 0f. The arithmetic stays identical, so every cell maps to the same point as before. The comment's example, x 2 and y 1 giving (LineX + 2*d, LineY - d), still holds, and I'll keep it.

I'm not touching the repeated GameManager.Get lookups, since caching them is a separate change. Nothing else in the class needs to move. If there is a test, it should check that a few (x, y) pairs, including 0,0 and the 2,1 example, give the same coordinates as before, with z equal to 0.